The class that holds image target extensions is spelled ImagerTargetExtensionList, with a stray "r". Rename it to ImageTargetExtensionList everywhere it is declared or referenced, including its log tag and comments, so the name reads correctly and is easy to search for. Behaviour must not change.

Today Click.SendMessage builds an OnTargetClick NativeAction. It fills targetType by calling ImagerTargetExtensionList.instance.GetTargetType with the parent's name, and the header comment names the class the same way. The fix is a plain rename of the class, its private constructor, the static _instance field, the instance property and the TAG string. I am not adding an alias or a wrapper under the old name, because that would leave two spellings in use. Every caller has to move in the same step or the build breaks. That means Click, the TargetFound and TargetLost paths in MyImageTargetBehaviour, ImageTargetManager's mTargets field, its Init and its header comment.

One place is easy to miss. The test Stage class resets singletons by reflection, using typeof plus GetField("_instance"). The type reference has to change there too, and the field name has to stay _instance or the reset will get a null field. I will also search for the old spelling in strings, scenes and serialized assets, and probably in the native host if it parses the log tag. A test should check that the reset still clears ImageTargetExtensionList's instance, and that a click still sends JSON with the same targetName and targetType as before.